Loading progress for a multimedia asset is reported at most once, at the moment the asset is first seen as loaded. After that, listeners get no further progress while the asset keeps loading, so progress displays stay stuck. Progress should be reported on every update while loading.

In the handler (probably a property-change callback on multimediaViewModel), progress is only raised inside the block that runs once, when hasOnAssetLoadedEventFired is first set and EvtOnAssetLoaded is invoked. If IsLoading happens to be true at that instant, EvtOnAssetLoadingProgress gets LoadProgress once; every later update is dropped because the flag keeps that block from running again. So the once-only guard meant for the loaded event also throttles progress.

I'll move the IsLoading check and the EvtOnAssetLoadingProgress call out of that block so they run on each invocation, after the loaded handling and the re-application of the active asset setting. The loaded event still fires once. I'd rather not add a separate flag or timer; the existing IsLoading check is enough. EvtOnAssetLoadingProgress is called without a null check, unlike EvtOnAssetLoaded; that still needs a look now that it runs more often. A test should raise several updates while loading and expect one progress report each, with EvtOnAssetLoaded raised only once.